The top-left and bottom-right neighbour lookups for world cells return the wrong cells. Each one gets the cell diagonally opposite to the one intended. Anything that walks the grid by neighbour, such as world building or adjacency checks, breaks as a result. Both lookups should return the cell in the direction they are named for.

GetTopLeftNeighbourForCell adds (1,-1) to the cell's Position and passes the result to GetCellAtPosition. GetBottomRightNeighbourForCell adds (-1,1). These two offsets are swapped. Top-left should move one step left on x and one step up on y, so it needs (-1,1), which means y grows upward here. Bottom-right is the mirror of that and needs (1,-1). The fix is to swap the two offset vectors and leave the rest of each method alone. I probably also want to check that the top-right and bottom-left helpers use (1,1) and (-1,-1) under the same y-up convention. Any callers that have been working around the swapped results may also need a look.

A test should put a cell inside a known grid and check that each of the four diagonal helpers returns the expected neighbour. At least one test should also cover a cell on the edge of the grid. There the diagonal position falls outside the grid, and whatever GetCellAtPosition returns for that case should still come back.